The EPayment student page no longer compiles. The helper that fetches the forced payment percentages and the payment request call both take their result parameters by reference now, but this page still passes them as out. The page should build and behave exactly as before.

The page calls myweb.GetForcePaymentPercent with RegPercent and WaitPercent marked out, then stores them in ViewState. Later, the payment request call passes Authority and Status as out and branches on Status == 0. The declarations of those methods now use ref, and C# rejects a call whose modifier does not match. So the fix is to change the modifiers at these call sites, not to add overloads or wrappers. The same mismatch shows up in other pages in the opposite direction, such as isStudentExists now taking out, so this is a signature alignment across the project.

Switching to ref adds one requirement: the variables must be definitely assigned before the call. RegPercent and WaitPercent already start at 0. I still need to check that Authority and Status are initialized where they are declared, or the build will fail again. A check should confirm that the page compiles and that the ViewState values and the Status == 0 branch behave as they did before.